The wizard form's code is hard to read and maintain. Two labels have unclear names: the status label on the connect page and the label on the finish page that shows the backup path. Many locals are named things like str, str2, obj2, num2 and exception2, so their purpose has to be worked out from context. The tests look up controls and fields by name string, so they carry the same unclear names. Every control and local should have a name that says what it holds. The wizard's behaviour and layout must not change.

Right now the connect page drives a status label called mcroDCa3xR. The connect handler sets it to "testing connection" and then to "reading mailbox information", and clears it when the connection fails. The finish page fills a label called i9OofBUxck with backupPath, next to keyLabel. In the code around them, a SecureString named str is built one character at a time to make the PSCredential. Each PSObject returned by Get-Mailbox is named obj2. The two loops that build the mailbox tree name each mailbox address str or str2. The icon index from geticontype is num2. The catch block in connect_ews names its exception exception2. None of these names explains itself, and the numeric suffixes suggest clashes that do not exist.

I will rename these to connectionLabel, backupPathLabel, securePassword, mailbox, address, iconIndex and exception. In the other form files I will also rename the delegate field baJurMSheg to updateControl, the timer field XR6uavi4d4 to cpuTimer, and the local CPC to cpuUsage. Every rename keeps the same type and the same statements. Only identifiers change.

The code offers a tempting alternative. The two foreach loops over MailBoxList are nearly identical and could be merged into one helper. I am leaving that for another time. Merging would change control flow around wizard.ClickNext and the mailboxesLoaded flag, and a pure rename is much easier to review. Both loops will use the same name, address, because they live in separate scopes.

Before renaming I check for collisions. No other local named exception may be in scope in the connect_ews catch block. The anonymous delegate passed to Invoke captures the exception, and renaming the variable does not change what the delegate captures. The local mailbox in the PowerShell loop must not shadow anything called mailbox in that method. In the backup routine, mailbox is a separate variable in another method, so there is no clash. The label renames have to reach the designer file as well. That means the field declarations, the constructor calls, the Location and Size assignments, and both Controls.AddRange arrays. If any one of these is missed, the build fails, which at least makes the mistake obvious.

Silent failures are the real risk. The tests find controls and fields by string. The finish test calls ui.Control<Label>("i9OofBUxck"), and teardown uses Get(Form, "XR6uavi4d4") to dispose the timer. A stale string compiles fine and only fails at run time. That failure is especially bad in teardown: if the timer is never disposed, its ticks keep calling updateControl against a form that is closing. Both strings have to change to backupPathLabel and cpuTimer. I also need to check how Control<T> resolves names. If it matches the control's Name property instead of the field name, the designer has to set Name on the renamed labels. finishPage gets a Name, but I still need to look at the labels.

The existing tests should cover the rest without changes in meaning. The finish-page test must still show that the path label's text equals the chosen target once keyLabel settles, now looked up under the new name. Teardown must still find and dispose the CPU timer by its new field name. A search of the project for every old identifier, in code and in string literals, should come back empty before I finish.